After all four tear colours are collected, the HUD lights up and a popup names the level's boosts for a while. Collecting another tear afterwards, for example a black one once the level has ended, can bring that popup back. It should appear only once per level.

The existing test shows the popup after the four colours, then ends the level and checks that the shop offers the boosts. It never checks what happens when a tear is added afterwards. The hearts component probably opens the popup every time an add call finds all four colours lit, and it keeps nothing to say the announcement has already been made. A later addBlack then re-runs that path and turns the popup back on over the level end or shop screens. I want a once-only guard on the announcement itself. Checking whether the popup is currently hidden would not work, because its timed hide clears that state and the popup could be shown again.

The edge case I care about is a tear collected after the popup has hidden itself. That is exactly the case the test should cover. After the level-end flow has saved the colours, calling hearts.addBlack() must leave popup.gameObject inactive, and the boost button and shop results must be unaffected. The guard should probably reset when a new level starts, so I still need to check where level state is cleared.